When a user cancels a CSV import partway through, the import is still reported as successful. A cancelled import should not be marked as a success. Malformed import files that fail field validation should also produce the same helpful "invalid file, expected schema is…" message as files with missing fields, not a generic failure.

In the chunked import loop, checking `Cancel` posts the "Import Przerwany przez użytkownika !!!" notice and then `break`s. Control falls out of the loop to `importSuccess = true`, and the existing comment admits this: a user cancel counts as success. If I return from inside the loop instead, that assignment is skipped and `importSuccess` keeps whatever value it had before. Probably that is false, but I still need to check where it is initialised and what code after the try block, if any, depends on reaching the end normally. The stale comment goes away with the fix. A test should cancel after the first batch and assert the import is not reported as successful.

The catch currently targets `CsvHelper.CsvMissingFieldException`. In the CsvHelper version this project now uses, missing fields probably surface as `MissingFieldException` and bad data as `ValidationException`. I will catch `CsvHelperException` filtered to those two types, so other CsvHelper errors still reach the broader handlers. A test should feed a file with a missing column and one that fails validation, and check that both produce the schema hint.